The image editor has three rough edges. Opened without an image, it starts on the site root path instead of a blank canvas. The folder file listing breaks its generated script when an image name contains an apostrophe. It also fails with an exception, rather than a clean "not found", when asked about an editing session that does not exist or has expired. All three should behave sensibly, and tests should cover them.

The `ImageUrl` getter always passes `_imageurl` through `ProcessWebPath`. An empty URL therefore probably comes back as the application's root path, and the startup script hands that to `initializeEditor`. I'll return the empty string unchanged so the editor gets `''`. In the list-files handler, `SearchRecord(gid)` returns null for an unknown GUID, and the cached `ApplicationRecords` can itself be null. Either way the handler throws: `urc.SearchRecord` throws when the cache entry is null, and `ur.GraphicPath` throws when the record is null. I'll check both and answer 404, ending the response, instead of letting a null reference bubble up.

The handler also formats file names and `idname` straight into single-quoted JavaScript strings. A name like it's.jpg ends the string early. I could replace quotes by hand, but `HttpUtility.JavaScriptStringEncode` also covers backslashes and control characters, so I'll encode both values. It writes the apostrophe as `\u0027`, and the test should match that exact form. The records list is shared through the cache across requests, and `SearchRecord` removes expired entries while it walks the list. So I'll lock around add, remove and search. I'll also serialise the read-modify-insert of the cache entry in the control behind a static lock.

The tests need to check three things. The bare editor page must contain `initializeEditor('Editor1','')`. An it's.jpg file must be listed in its encoded form next to the other images, with d.txt still left out. A bogus GID must give NotFound, while the existing ".." case stays non-OK.